Several player-editor behaviours break in everyday use. Opening a second file after sorting the player list keeps the old rows and re-sorts them in with the new ones. Selecting the first player leaves the last-name box and its list entry holding stale text. In the entry list, the position column is wrong for some rows. Searching right after a selection can fail because a photo is still downloading. Clicking a column header should sort the list. The tests need to cover each of these the way a user hits them, not by calling handlers directly.

The existing tests hide several of these faults. The search test selects index 0 and then pumps messages for up to 400 rounds, waiting for both photo boxes' LoadCompleted events, because Mono refuses a second image load while one is in flight. The selection code sets portraitPictureBox.ImageLocation and pictureBox20.ImageLocation with nothing around them, so a second selection during a download throws. I am wrapping those two assignments so that a failed load cannot break the selection. The test can then drop the workaround. It types "ba" straight away and asserts that the results list has no selection (SelectedIndex is -1) before the button press moves it to index 2.

The sort test calls SortColumnAscending through reflection, so it never checks that the header is actually wired up. I want a click a user could make. Gui.MouseClick sends a real X server press and release at a point inside the control. The test first selects metroPlayerTabPage on mainTabs and pumps, so the list is visible, then clicks at (90 + 105, 8) in the header row. Because the click lands on whatever is drawn at that point, a hidden tab or a wrong column would fail the test instead of passing quietly. The later reflection calls for other columns can stay as they are.

The open path resets number to 0 but never empties playerListView or resultsList, and it keeps the ListViewItemSorter from an earlier sort. A second open therefore appends to the old rows and sorts the new ones in among them. I am clearing both lists and setting the sorter to null before reading the file. The new test sorts, writes a two-record edit file with Zed and Abe, and reopens it through menuItem01. It asserts that the first two rows are the new records in file order, with index columns 0 and 1. It also asserts that the names in the player list and the trimmed results entries together are exactly Zed and Abe, so a leftover Adams, Baker or Cole fails it.

For resultsList index 0, the loader reads metroTextBox06 and the alternate name but never fills metroTextBox05. The list write at the end then stores whatever that box last held. I am reading the last name from the record's own offset as well. After selecting a different player, the test selects index 0 again. It checks that both the box and resultsList item 0 (trimmed of trailing NULs, since all 46 bytes are decoded) read "Cole".

In the EntryListView fill, column 2 is written through EntryListView.Items[num1]. That indexes the list by the loop counter, and the rows the test checks begin one past the first, so the position text probably lands on a different row. Writing through the sub-item collection being built ties it to the right row. The test now pairs each entry's text with SubItems[2] and expects positions 0 through 6, not just the values.

Elsewhere, the save test's expected values move up by one for the one-based boxes, and a gauge test waits for Value3 to reach each rating. Those belong to other files, but they need checking alongside this one. MouseClick depends on libX11 and libXtst being present on the test machine.